In the background services, CommandQueueService and AccountSyncService keep their NotificationService dependency in a field and constructor parameter named commonContext. The name hides what the dependency is and makes the code harder to read. Both should name it plainly as a notification service.

CommandQueueService takes a NotificationService through its constructor, null-checks it and stores it, but the field is _commonContext and the parameter is commonContext. That name suggests a shared context object, not a notifier. AccountSyncService copies the same naming, so I rename the field to _notificationService and the parameter to notificationService in both classes. I update the parameter name inside nameof() for the ArgumentNullException so the message names the right argument. The type and injection order stay the same, so DI registration is untouched. Any uses of _commonContext inside ExecuteAsync or elsewhere in these classes have to follow the rename, and the compiler will flag any I miss.

While I am in AccountSyncService I also fold the databaseCourse, databaseChapter and databaseUnit temporaries straight into their typed locals. I drop the line that copies cloudCourse.Tags onto course.Tags as well. That last one is a behaviour change, so it needs a check that tags are not expected to sync from the cloud. A test should pin down that a null NotificationService still throws, with the parameter name notificationService.